The QR-code dialog test helper carries its own timer-polling and control-lookup code. Other test suites, such as the ZalvaVio tests, need to answer modal WinForms dialogs the same way. Each test should state what it does to a dialog without repeating the same polling boilerplate.

Right now AnswerDialog starts a Timer with a 50 ms interval. On each tick it scans Application.OpenForms for a dlgQRCode. When one is found, it stops the timer, finds txtData, numSize and btnOK or btnCancel through Controls.Find with casts, sets the values and clicks the button. That polling loop works for any modal form, and the ZalvaVio tests need the same thing for dialogs like dlgDataTableSort. So I am moving it into a shared Ui helper: a generic AnswerDialog<T> that hands the open form to a callback, and Find<T> for the typed control lookup.

This helper keeps only the part specific to dlgQRCode: filling in the text and size and pressing the chosen button. Control lookup should behave exactly as before, meaning a recursive Find that takes the first match. The timing must not change either. The timer has to be armed before the modal dialog is shown, and it must stop as soon as the form appears so the callback runs only once. The existing QR code tests should pass unchanged, for both the OK path and the Cancel path.